A workflow step's BOTH extender value still applies in a mode that has its own TEST or LIVE entry for the same property whenever the property name is mixed case, such as "Title". A mode-specific entry should always take precedence over the BOTH entry, whatever the name's casing.

IsApplicable handles a BOTH-applicability entry by checking whether this.Values already holds a key for the current mode. It looks up the property name followed by ":TEST" when ParentWorkflow.TestMode is set, and ":LIVE" otherwise. Keys are added in upper case, but the lookup uses ExtenderPropertyName exactly as stored. So for "Title" the TEST key is never found, and the BOTH entry is wrongly treated as applicable alongside the TEST one. The doc comment even records this as known behaviour. I'll uppercase the property name in both lookups and cut that note from the summary.

I could make the dictionary case-insensitive instead. But that changes how every key is stored and compared, while uppercasing the name matches the convention already used when adding keys. Names that are already upper case behave the same as before. A test should use a property with a TEST entry and a BOTH entry, such as Title. Under TestMode the BOTH entry must not apply. In live mode, Title's BOTH entry should apply, while a LIVE-only property like Footer suppresses BOTH only in live mode.